The app's modes (account holder vs. promoter) are tested with bare numbers 1 and 2 scattered across view models, and the enrolment flow even checks the mode against an application constant. That is fragile and hard to read. Mode checks should name the mode, and enrolment should branch on the real mode.

Right now this view model hides the navigation bar when Settings.Modalidad is 2. In BuscarClicked it uses the registration lookup when the value is 1 and the outsourced-credit lookup for anything else. The same literals recur in the app startup, the email and personal-data view models and elsewhere. Only comments tell the reader that 1 is the account holder and 2 the promoter. The worse case is FlujoEnrolamiento. It compares Settings.Modalidad with Entities.Aplicacion.PrinoTec, which mixes the brand setting into the mode check. That only works if the numbers happen to line up, and its comments talk about PrinoTec and Belletor modes when the real split is promoter versus client.

I'll introduce named mode values, Cliente for 1 and Promotor for 2, and cast to int where I compare, because Settings.Modalidad stays an int. That way stored settings and the existing branch logic keep their meaning. I'll update every literal use together, including the reset to Cliente on sign-out. I'll fix FlujoEnrolamiento's check and comments. Separately, brand checks will compare Settings.Aplicacion against Aplicacion.Belletor instead of 1.

Tests should pin down three things. Cliente must equal 1 and Promotor must equal 2. The navigation bar must be hidden only in promoter mode. The promoter enrolment chain must be chosen whenever Modalidad is 2, whatever the application brand is.